The search tests create their form on the xUnit test thread and call the searcher directly there. That thread has no message loop. Tests of the main window now need to run on one proper UI thread, so that Invoke and BeginInvoke from other threads can reach the windows. The search tests should create, drive and dispose their form on that same shared UI thread. This keeps all windows in the suite on one message-loop thread.

Right now SearchTests builds its Form in a field initializer on whatever thread xUnit uses. The constructor then calls CreateControl and reads Handle to force the window into existence. Search calls MbeApp.appSearcher.Search and Application.DoEvents on that same thread, and Dispose disposes the form there as well. That thread pumps no messages. The main-window tests now run their frame through a shared STA thread with Application.Run, driven by UiThread.Run. If the search form lived on a different thread, any Invoke the searcher makes on it would target a thread with no loop, and handles would be split across threads. So the form has to be born on the UI thread.

I create the form inside UiThread.Run and read its Handle there. That replaces the CreateControl call in the constructor, since reading Handle already creates it. I wrap the Search and DoEvents call in UiThread.Run so that DoEvents pumps the right queue, and I marshal Dispose the same way. The results and visualized fields are still written by event handlers. Those handlers probably fire on the UI thread now. The tests read the fields after Run returns, and because Invoke is synchronous that should be ordered. The tests should still show that search results and visualization events arrive as before. The FindAnyInCurrentBook call sites in the other test files are being wrapped the same way.